Today the test of the DonorProfileView FORADDRESS command only checks that an unknown address returns no rows. It never shows that an address's tab actually lists the donor profile that uses that address as its override. I want the test to cover this positive case, so that a broken lookup cannot pass unnoticed.

Right now TheCommandsTabsAndLinksNameAnswer calls FORADDRESS with a fresh Guid.NewGuid() and asserts the rows are empty. The same is true for the email, phone and feedback receiver variants. That passes even if the command ignores its OverrideAddressID filter, and even if it can never return anything at all. For the address case I want a real round trip. I create an address with NewAddress("9 Linden Court"). I take the first row from a NEW action on DonorProfileView and set CalculatedGivingName, presumably because saving needs it, and I set OverrideAddressID to the new address. Then I save it with SAVENEWANDCLOSE.

After that, FORADDRESS with the same address and the same paging of Start 0 and Limit 25 should return exactly one row, and its DonorProfileID should match the saved profile. Using Single() is deliberate. It fails both when nothing comes back and when the filter lets extra profiles through. I'm leaving the other three empty-result checks as they are for now. Extending them the same way could come later, once I know how the email, phone and feedback records are created.